The pathing helpers in ChildBehaviour are hard to read and partly misleading. In IsWayInDirection, the variable called "direction" is actually passed to the raycast as its origin, and "target" is the real direction. Elsewhere, graph nodes go by cryptic names like gn and gsc. The summary comment also says up to 3 segments are checked, but the check is bounded by the first 3 points. I want names and the comment to say what the code actually does, with no change in behaviour, so the next person tuning the way-checking logic doesn't misread it.

IsWayInDirection walks the path backward from index (min(count, 3) − 1) down to 1. For each step it lifts points i and i−1 by 0.2 on the Y axis. It stores point i in "origin" and point i−1 in "direction", then computes "target" as origin minus direction. The raycast is then called with "direction" as its start and "target" as its direction. So the cast really runs from point i−1 toward point i, for 2 units, against layersToCheckWay. The code is correct, but the names say the opposite of what happens. That matches the inline comment about casting from i−1 toward i, and contradicts the variable names.

I'll rename the three values to segmentEnd, segmentStart and segmentDirection, and compute the direction as end minus start. That is the same vector as before, and I'll pass segmentStart and segmentDirection to Physics.Raycast. I'll keep the loop bounds, the 2-unit distance and the 0.2 height exactly as they are. I'm also dropping the explicit int cast on layersToCheckWay. That only compiles cleanly if the field is a LayerMask or something else that converts to int implicitly, so I need to confirm its declared type. The summary comment gets reworded to "segments between the first up to 3 points". With at most 3 points the loop visits i = 2 and 1, which is two segments, not three.

The other spots are plain renames. In GetNearestPointToTarget, gn becomes node. In IsWay, gn and gsc become fromNode and toNode, so it's clear which end each node belongs to. I'm leaving the repeated GetNearest calls in GetNearestPointToTarget alone. Merging them would be a behavioural refactor and doesn't belong in a cleanup. ChickenBehaviour has similar GetNearestPointToTarget code, identical IsWay code and the same int-cast raycast, so it gets the same treatment to keep the two classes consistent. Its CheckNearestFood also has single-letter names worth fixing.

Nothing here should change results, so a test should pin behaviour rather than names. For a path of 3 or more points with an obstacle on the segment from point 0 to point 1, at 0.2 height within 2 units, IsWayInDirection returns false. With the segments clear, it returns true. Null or empty paths stay blocked. IsWay should still agree with PathUtilities.IsPathPossible for the nearest nodes of both endpoints.